In the CME ticker plant, the 52-week and lifetime high and low prices never fill in for an instrument whose stored value is zero. Zero is what we store when the additional-info feed gives nothing usable, including negative values that get clamped to zero. When touchline ticks arrive later with a real day high or low, these fields stay at zero for good. That shows empty or misleading ranges to anyone reading them. A zero stored value should take the first positive tick high or low. After that it should widen as it does today.

Right now the touchline handler only looks at the 52-week and lifetime extremes when the tick's HighRate or LowRate is greater than zero. Inside those checks, each of the four fields is updated only if it is already non-zero and the tick goes beyond it. For the highs that means the stored value is less than HighRate, and for the lows the stored value is greater than LowRate. The comments describe this directly: a stored 52-week high of 0 and a tick HighRate of 7500 leave the high at 0, and a stored low of 0 is left as it is.

That rule is where the problem comes from. The additional-info loader copies values such as m_nLifeTimeLowPrice straight from the feed. It then clamps any negative 52-week, lifetime or month value to zero, and its comment calls zero the "unknown" value. So zero means "we don't know yet". Treating unknown as a bound that can never move makes no sense. For the lows it is worse, because zero is never greater than a positive LowRate, so a zero low would also block any real low even without the non-zero guard. Once an instrument starts at zero, it can never gain a range from live data.

The fix is to flip each guard. A field is now replaced when it is zero or when the tick goes beyond it. I'm keeping the outer checks that HighRate and LowRate are greater than zero. Those are what stop a zero or negative tick from seeding a field, so a zero stored value only ever takes a real positive price. I considered seeding these fields in the loader from today's OHLC instead. But the loader may run before any tick exists, and the touchline path is already where widening happens, so handling the zero case there keeps one rule in one place. I also considered using a sentinel such as the maximum int for an unknown low. That would change what downstream readers see for unknown values, and zero is already the documented convention.

On edge cases, a zero high and a zero low on the same instrument both get seeded from the same tick, which is fine. A later tick then widens them using the existing comparisons. The update is still one-directional: a seeded high never comes down and a seeded low never goes up. One thing to keep in mind is that a seed taken from a single day's high or low is only as good as that day. If the feed later sends real additional-info values, the loader assigns them directly, so it overwrites the seed. That seems correct, but how often the loader reruns still needs a look.

The comments have to match the new behavior. The touchline comment should say a zero high with a 7500 tick becomes 7500 and a zero low takes 7100. The loader's clamp comment should say the touchline update seeds from today's value instead of refusing to widen. Month high and low are clamped in the same block but are not handled in the touchline section in question. Whether they need the same treatment elsewhere is worth checking separately.

Tests should cover four cases:
- A stored 52-week and lifetime high of 0 with a tick HighRate of 7500 ends at 7500, and a stored low of 0 with LowRate 7100 ends at 7100.
- A stored low of 7200 drops to 7100, and a stored high above the tick stays unchanged.
- A tick with HighRate or LowRate of 0 leaves zero fields at zero.
- A seeded value is widened correctly by a second tick.